The attachment storage vocabulary in the document business objects describes implementation details ("Disk", "SQLServer", "HardCoded") rather than who decides where a file lives. This confuses administrators and developers, and it no longer matches how the storage options are presented. The document change attachment should state plainly that the user chooses where its files go, not the document type defaults, and it should keep reporting itself under the Q-Documentation module as a document change. The code must build cleanly against the renamed shared attachment types.

Right now the change attachment overrides `Fetch` so that after `base.Fetch` runs, `mStorageOptionsDefinition` is always forced to `StorageOptionsDefinition.Disk`. The comment explains that the override has to come after the base call, or the base would overwrite it. Elsewhere, the storage options are being renamed to describe who is responsible for placement. The document attachment setup now uses `SystemManagedEmbed` and `SystemManagedLinked` with `AdminSpecified` instead of `SQLServer` and `LargeAttachmentStorage` with `HardCoded`. In that scheme, the old `Disk` meaning for change attachments is "the user decides," so I assign `UserSpecified`. I keep the assignment after `base.Fetch` and update the summary so it says why: document type defaults do not place these files.

The unqualified `Attachment.Module` and `Attachment.ObjectType` references in the `Module`, `ObjectType`, `AttachmentItemObjectType` and `AttachmentItemModule` overrides need attention. Two of those overrides already declare their return types as `CommonTypes.Attachment.*`, but their bodies use the short form. If an `Attachment` name is now visible in this namespace, the short form probably becomes ambiguous or resolves to the wrong type. Qualifying every reference with `CommonTypes` is safer than adding a using alias, because it matches the existing declarations. The values themselves, `QDocumentation` and `DocumentChange`, stay the same.

Other code that still compares against `Disk`, `HardCoded` or the old storage types needs a look, along with any stored or serialized values that map to these enum members. A test should fetch a change attachment from a row whose storage definition says something else and check that it comes back as user-specified. It should also check that `Module` and `ObjectType` still report Q-Documentation and document change.